In the accounting expense grids, cell values are read through Rutinas.aString, and the result then gets an extra .ToString() call that does nothing. This clutters code that repeats across many forms. The reads should be cleaned up so they stay easy to follow and consistent. Behaviour must stay exactly the same.

Right now u_ValidaTipoCobranzaPagoGasto reads the c_cobranzapago_gasto cell of the current dgvGastos row through Rutinas.aString. It then calls .ToString() and then .Trim(). The existing comment says aString lets an empty cell read as text instead of failing on a null. The code that sets _nombreColumnaAyuda calls .ToUpper() directly on aString's result, so aString probably already returns a string, and the .ToString() in between is probably a no-op. The same pattern appears in the glosa handlers that fill txtGastosGlosa and in the code that stores j_mcd_cuenta and similar fields, across several forms. So I'm dropping the call everywhere it follows aString rather than in just this one spot.

I'm not adding a new helper or a Trim overload inside aString. The goal is less noise, not a new API. Before removing the calls I still need to confirm that aString's return type is string, so that nothing changes overload or type. The empty-code branch still resets mcd_idcpg to 0, and the second .Trim() on ingreso stays as it is. A test should pin down that an empty or null code cell still clears the expense-type id and description, and that the glosa text matches the cell value.